The arena scene and the adventure scene each keep their own copy of the spawn radius, the random spawn-offset helper, and the coroutine that removes an illusion after its duration. The arena copy is even named differently. This duplication lets the two scenes drift apart. Summon placement and illusion expiry should behave the same in both scenes and be defined once.

ArenaScene has a private SPAWN_RADIUS of 0.5, a getSpawnOffset that picks a random x and y within plus or minus that radius, and removeIllusionAfter. That coroutine counts down the duration only while isPaused() is false, then calls removeSelf(1) if the sprite still exists. AdventureScene carries the same radius and offset helper. Its removeFakeAfter has an identical body. Both scenes derive from MyScene, which already owns isPaused(). That makes MyScene the natural home: a protected SPAWN_RADIUS, a protected getSpawnOffset, and a protected removeFakeAfter. I could pull them into a static utility instead, but the coroutine needs the scene's pause state, so a base-class member fits better.

ArenaScene then drops its private copies and calls removeFakeAfter where it used to call removeIllusionAfter. Its other callers of getSpawnOffset probably need no edits, since the name is unchanged. The behaviour must stay identical: the same 0.5 radius, paused time not counted, and a null check on the sprite. A test should confirm that an illusion in either scene lasts its full duration of unpaused play and no longer.